The device factory no longer builds against the current versions of the types it depends on. The constructors of the device bundle and the ref-counted object pool, and the adapter-identity helper, now take different parameters. I want the factory to build and behave as before. Equal adapters must still share a pool entry, the adapter must be kept alive only when the factory resolved it itself, and creation failures that the caller reports must still be treated the same way by both pools.

Right now the factory builds `DeviceWithPools` with a `keepAdapterAlive` argument. It sets up the `D3D12Pool` and `D3D11Pool` `RefObjectPool` instances with `reducedLatency: true` and `tryAgainInterpreter: IsCreationFailureReportedByCaller`. It derives pool keys with the one-argument `AdapterIdentity.FromAdapter(adapter)`. Those signatures have moved. The bundle's constructor now names the flag `adoptAdapter`. The pool constructor takes the failure callback as `isAllocationFailureReportedByCaller`. `FromAdapter` now expects a second integer argument. The neighbouring filtering code is being moved to the same signatures, along with a rename of the D3D threading-optimization creation flag.

This is a mechanical migration, not a redesign. I keep `adapter is not null` and `resolved is not null` as the value of the renamed flag, so that the comment about keeping the adapter alive stays true. That assumes `adoptAdapter` means the same thing as before, which I still want to confirm in its definition. I pass `IsCreationFailureReportedByCaller` under the new parameter name. The pool no longer takes `reducedLatency` in this form, so I drop it. I should check how the pool now handles whatever that option used to control. For `FromAdapter` I pass `-1`, the same value the other call sites in the filtering code use. What `-1` means to the helper is unclear to me, so I keep it the same everywhere. That way the identities computed here still match the keys built elsewhere.

A test should check three things. Two requests for equal adapters share one pool entry. A null adapter still falls back to the default path. A creation failure that the caller reports is still handled by both pools.